The login view's tab selection is bound to the wrong verification kinds. Its three tabs are for the second-factor methods (TOTP, passcode, login card), but the converter maps them to login-validation states such as Invalid and HasAgent. Selecting a tab should choose the matching verification method, and the chosen method should select the right tab. Otherwise a code sent to the server carries the wrong method.

Today LoginValidationTypeToSelectedTabIndexConverter maps Invalid, HasAgent and NeedToRefreshAgent to tabs 0, 1 and 2, and maps indexes back the same way. Those values describe agent or validation state, not which second factor the user picks. Meanwhile LoginWithVerificationCode takes a LoginValidationType such as LOGINCARD, so the enum now carries the factor kinds TOTP, PASSCODE and LOGINCARD. I keep the same three-tab shape and fallback rules, and only swap the members, in the tab order TOTP, PASSCODE, LOGINCARD. I don't add a separate enum or converter, because the binding and the API already share LoginValidationType.

Edge cases stay as they are. An unknown enum value in Convert still falls back to tab 0. In ConvertBack, an out-of-range index such as -1 (no selection) and a non-int value both give the first member, which is now TOTP. I should still check the XAML tab order matches, and check any other code still using the old members. A test should pin the round trip for each of the three pairs, -1 mapping to TOTP, and a non-int falling back to TOTP.